The code is full of redundant numeric casts, such as converting an int to double right before it is combined with a double literal. They add noise and make the real conversions harder to spot. Remove the needless ones while keeping every computed value and displayed string unchanged.

In the note/cent formatting, `noteNum` comes from `((double)-value + 50.0) / 100.0` truncated to int. The cent offset is `-value - ((double)noteNum * 100.0)`. Both expressions already contain a double literal, so C# promotes the integer operand to double on its own. The explicit casts change nothing. `(double)-value` applies the cast after negation, so dropping it keeps the same order: negate, then promote. The same holds for `noteNum * 100.0`. The truncation to int and the lookup in `chNoteNumTxt` stay as they are.

This is one file in a wider sweep. The other edits drop casts like `(double)nThres * 0.1`, `(double)rate / 100.0` and `(short)50` assigned into `pVal`. They keep the casts that matter, such as the one in `(double)i / nKneeDiv`, where int-by-int division would truncate, and the cast in `Math.Max(1, (double)Org[i])`. I apply that rule here too and never remove a cast from an int-only division. A test should pin down the comment's examples: -1230 gives note index 12 with "+30", and -1250 gives 13 with "-50".